The "Hurry up!" warning sits loose under the game HUD rather than with the life timer it belongs to. Also, it is not known whether the warning shows up in a later run after a timed run has ended. It should sit inside the life timer group, show in a timed mode such as Arcade when under ten seconds remain, and be gone when a new YOLO run starts.

The HUD set-up in RouteScene moves several labels under their groups, such as hud_NextOrderTime under hud_NextOrderGroup. hud_HurryUpLabel is not moved. It gets its UILabel and the "HurryUp" localize key, starts inactive, and stays a direct child of GameHUD. I want it re-parented under hud_LifeTimerGroup so it sits with the timer it warns about. The test's lookup path has to change to UI/GameHUD/hud_LifeTimerGroup/hud_HurryUpLabel to match.

The current test only starts a quest and checks the hurry-up text and the timeout. I want it to cover the case where state carries from one run to the next. It should start Arcade through StartRandom with NoBooster, check the warning, and run to the end. Then it should go back through the result menu and the phone button, start YOLO, and assert that "Hurry up!" is not anywhere on the screen. Checking the whole screen, and not one path, will catch the label under any parent. YOLO needs its tutorial skipped, so I add TutorYOLO 1 and RecipeFinishedInfo0 3 to the save. That value probably also unlocks the mode, but I still need to confirm it. Elsewhere, the challenge-success popup should also hold menu_ChallengeTicketLabel, and a result test should check its "+2" text.